The compiler front end breaks on several ordinary inputs. A script named with an upper-case extension such as "hello.RDR" is treated as a project instead of a script. A project item whose location is a single character, such as "z", makes project loading fail. A project file with no item list does not give the usual "no program or project specified" message. A short version string, or a trailing /icon or /version with no value, also fails. All of these should either compile normally or report the existing message.

Today the entry point picks single-script mode only when Path.GetExtension(file) equals ".rdr" exactly, so "hello.RDR" goes to ProjectLoader.LoadProject. In the loader, each location is tested with value.Substring(1, 1) != ":" to spot drive paths. On a one-character value like "z" that call throws, because there is no second character. A bare <プロジェクト/> probably leaves the loader returning an object whose Sources is null. The caller only checks pi for null, so it goes on instead of printing "指定されていません".

The fixes are small and local. I compare the extension with StringComparison.OrdinalIgnoreCase instead of lower-casing the path. I guard the drive check with value.Length == 1, so a single-character name is resolved against the project folder like any relative path. I extend the null check to pi.Sources. For versions, both the project's 値 attribute and the /version argument are split on '.' and then indexed 0 to 3. Resizing the split array to four keeps that indexing, and int.TryParse reads a null part as 0. That means a short version gets 0 for its missing parts. /icon and /version at the end of the argument list are skipped rather than reading past args.

The tests should pin down three behaviours. First, "hello.RDR" compiles and prints both texts. Second, a project listing an item at "z" builds, runs it after the others, and prints "start\nsub\nz\n". Third, an empty project reports "指定されていません" just as a non-project file does.